The inserter's output events, Out_CatalogInfoMsg and Out_Output, carry no metadata that names the types they emit. Tooling that wires these parts together by reflection, such as the flow designer or a validator, has no way to read each output's payload types. Mark each output with its payload types, the same way the other BackEnd parts are marked.

This inserter exposes two events. Out_CatalogInfoMsg is an Action<CatalogInfoMsg>. Out_Output is an Action<RootFolder, Dictionary<FileInfo, int>> and fires with the root folder and the files mapped to row ids. Right now only the generic delegate signature tells anyone what flows out. The sibling parts, the one that splits new and changed files and the updater, are getting an Output attribute from ZENVAREX.Contracts.Attributes. That attribute lists the argument types in order. I want this inserter to match them so that whatever consumes the attribute treats every part the same way.

I will import ZENVAREX.Contracts.Attributes and put Output on both events. The typeof arguments must follow the delegate's generic parameters exactly. For Out_Output that means RootFolder first, then Dictionary<FileInfo, int>, written as the closed generic. Nothing about runtime raising changes. A reflection test should check that each event's attribute types equal the generic arguments of its delegate type. Such a test would catch any drift between the two in this part and the others.